The Excel export can only write its workbook to a path on disk. When a document is exported to a stream, the Excel format has no way to deliver its output. It should be able to write to a caller's stream, as either .xlsx or .xls, as other exports can.

Right now the public Save(path) does all the work. If _book is null it returns, because the book was already closed. Otherwise it applies the collected hyperlinks to the created book, calls _book.Save(path), and then releases the cached objects by nulling _book. There is no stream path at all. I don't want to copy the hyperlink and cleanup logic, so I'll move the body into a private Save(path, stream, openXml). The public Save(path) and a new internal Save(Stream, bool openXml) both call it. The only branching is at the final write. For a stream, I call the C1Excel Save overload with FileFormat.OpenXml or Biff8, because a stream has no extension to infer the format from. Otherwise I keep _book.Save(path) unchanged.

The closed-book early return and the nulling after save should apply the same way on both paths. The exporter that calls this internal overload probably still needs to pass the right openXml value, and the stream-export wiring elsewhere needs checking. A test should save to a MemoryStream in both formats and check the bytes: a zip signature for OpenXml, and a compound-file header for Biff8. It should also confirm that hyperlinks survive and that a second save is a no-op.